When a sleep that is already running on a character gets extended, only the sleep timer is reset. The character's "Asleep" crowd-control state keeps its old duration, so it can wear off before the sleep ends. Extending a sleep should extend the crowd-control lock for the same new length.

When the extension path runs, it sets mDuration and mTimeLeft to aNewDuration, and the code right after it stops the "Awaken" coroutine. Nothing touches the controller's crowd-control entry named "Asleep", which is presumably registered elsewhere in the effect with its original duration. So the visual sleep and the timer can last longer than the stun-like lock, and the character can act while it still looks asleep. Init receives a StatusEffectData but does not keep it, so the power colour needed to rebuild the entry is gone by the time the extension runs.

I plan to store the data in a field during Init. On extension, I release "Asleep" and call GetCrowdControlled again with a fresh CrowdControlledInfo: the same StunBehavior and STUNNED priority, mSleepData.m_PowerColor, and m_Duration set to aNewDuration. Releasing and reapplying is simpler than hunting for a way to change the duration in place, which the controller may not offer. I still need to check that releasing does not trigger wake-up side effects or interrupt-driven callbacks that cancel the sleep itself. A test should extend a sleep partway through and confirm the character stays crowd-controlled until the new duration runs out.